The position (stanowisko) dictionary for KPSlStPr can only say whether a position with a given dictionary symbol and code exists. It cannot return the entry itself. Callers need the full record, with its name, short name, kind, weight and audit fields, so they can show or use it. When no such position exists, they should get an empty result rather than an error.

Today the class exposes a count-based existence check. It runs `select count(*) from KPSlStPr where SySlow=@0 AND Kod=@1` with AnsiString parameters built through `P` and `Razem`. Nothing reads a row back into a KPSlStPr object. I'll add a lookup by the same composite key that selects the columns in `Kolumny` through `baza.PolDajDT_DA` and returns null when no row comes back. That keeps it in line with the existing query style and the `DajObiekt` helpers that other domain classes use. I would rather not reuse the count check first and then query again, because that means two round trips.

The edge cases come from the mapping. Null `sySlow` or `kod` should become an empty string before they go into the parameters. `RodzajStPr` is a character, so I'll read it with the `Znak` helper, which probably gives a space for empty values. A NULL `Waga` becomes 0, and a NULL `DataCzas` becomes 1900-01-01, because those fields here are not nullable. Tests should check that an existing key fills every field, that a missing key returns null, and that rows with NULL weight or timestamp fall back to those defaults.